Both the seeds and ingredients inventory models treat "five visible slots" as a bare number scattered through their paging code: the initial clamp, the visible window, the end check, the clamp after a slot is dropped, and the next-page step. Changing the window size means finding every 5 in both classes and hoping none is missed. We want the window size to live in one shared place, with today's paging behaviour unchanged.

Right now each model hardcodes the 5 six times. `position` is clamped to `Slots.Count - 5` after filling and after a slot drops to zero. `VisibleItems` returns a `GetRange` of 5, or fewer at the tail. `IsEnd` checks `position + 5 >= Slots.Count`, and `GoNext` only advances while `position + 5 < Slots.Count`. These must all agree. If one drifts, `GetRange` can run past the list or the window can come up short. I'll replace every literal with a single `SLOTS_COUNT` constant. Both models derive from `BaseInventoryModel`, so it probably belongs there as a protected or public constant that both can see. I still need to check that the base class doesn't already hold a similar value. I'm keeping it at 5 so nothing behaves differently. The comments that say "five" still hold at that value.

For edge cases, fewer slots than the window clamps `position` to 0, and `VisibleItems` then returns `Slots.Count - 0` items. The ingredients model guards the empty list explicitly. The seeds model doesn't, but `GetRange(0, 0)` on an empty list is fine. A test should pin down these cases. Seven slots at position 4 should yield three visible items. `GoNext` should stop at `Slots.Count - SLOTS_COUNT`, where `IsEnd` becomes true. Dropping a slot should pull `position` back to the last full window, or to 0 when five or fewer remain.